When a duel ping comes in from the server, the game does nothing with it. Invited players never see the invitation, hosts never see the waiting popup, and nobody moves on to choosing a race. Duel pings should drive the duel flow through to the race choice.

DuelCommand.DoCommand has an empty body. The ping is parsed into duelStatus, isHost, friendUid and gameId, and then nothing happens. So a duel invite sent from the friend list goes nowhere. I'll switch on duelStatus. For UnseenInvite and Waiting, the host gets GuiBase.WaitingDuelPopup and the guest gets the invitation friend uid set on GuiBase. For ReadyGame, I find the scene's Multiplayer and enable it, clear the duel friend, hand it to IntegrationService.WaitDuel, set the opponent info, then open DuelPickRacePopup with gameId and isHost. If no Multiplayer exists, I break rather than throw. Denied, Canceled and Finished clear both the duel and invitation uids so stale state doesn't linger.

A test should play two VK friends end to end. Alice gifts and invites, and Bob sees DuelRequestPopup and ReceivedGiftPopup. Both then pick races, each with a gameId starting with "duel", and only Alice acts as server. The scene setup also needs the friend-list and race-popup buttons wired.